The rename test in the growth job tests does not play the job the way a player does. It opens rename_panel directly with a hard-coded slot "3", so it never checks that a change-name book in the bag actually leads to the rename window. The test should start from a book the game server gives, open the bag, click the book, and pick its special use from the tip. Then it should check that an empty name is refused and a typed name is sent with the book's real cell. It should also check that the book is used up afterwards.

Right now the rename test enters the world and calls GameUIManager.instance.ShowWindow("rename_panel", true, ...) with the string "3". That copies what UIToolTipManagerEx does when a book in slot 3 is used. The test then clicks b1 and checks for RENAME_NULL_NAME, types "Wendy2" and expects item_slot 3 in MSG_CharNameChange_Request. It never touches the bag, the tip, or the item itself. The chain that matters to a player, from bag cell to tip button to the panel getting the right slot, is simply assumed. If bag_use.xml or the tip wiring broke, this test would still pass.

To play it honestly, the character needs a change-name book in the bag. The stub game server (stubs/GameServer/rename_book.json) gives one at connection, sheet 300003 in cell 11. I want the test not to depend on whether the stub has already sent it when EnterWorld returns. So I build the ItemAdd frame myself and hand it to the client's own dispatch, GetNetManager().Dispatch. That way it goes through the normal decoding path and not through some test-only setter. The frame is built with BitMemStream like the game server's: a small-code flag, ACTION_PROTO_CODE in 2 bits, the MSG_ItemAdd_Response id, then the serialized PBMsgItemAddInform with inv_type 2 and one PBMsgInvSlot. That step lives in a small helper, RenameBookComes, so the test body reads like the player's steps.

Next, the test clicks the Topmenu bag button and finds the cell by its shown text rather than by a hard-coded path. It takes the line that ends in "/l_name: 更名符" and cuts the path at "/l_name". Clicking that cell's b1 opens the tip, and tips_panel/Anchor/Window0/list/btn0 should be the special use from bag_use.xml. I assert "window rename_panel (ChangeName)" so that a failure says the panel never opened. The log lines now get checked with brackets, "[RENAME_NULL_NAME]" and "[RENAME_SUCCESS]". That is probably how the shown message keys appear, and it keeps the check from matching some other text that contains the key.

The expected request now carries item_slot 11, the cell the book really sits in. This pins down that the slot comes from the item and not from a constant. After the success answer the panel must be closed. The bag should also no longer list 更名符, since the answer used the book up, so the book's name must be absent from the shown log. This depends on the stub's answer removing the item, or the client consuming it. I should check that this really happens before relying on it.

One edge case is that the book might arrive twice: once from the stub at connection and once from my frame. Both go to the same cell 11, so the add should overwrite that cell and not create a second entry. If it doesn't, First would still pick one line, but the "used up" check could fail. That is worth looking at when I run the test.

Finally the test closes the bag with package_panel/trAnchor/Btn0, so the next tests in the same world start without the bag open. The test name changes to say what is now covered, and the header comment says the name is changed with a book from the bag. No other file needs changing.